Firewall profile masks and TCP socket states are written as raw numbers across the codebase: 1, 2, 4 for Domain, Private and Public, and 2 or 5 for listening or established. Readers have to decode them, and one mistyped number goes unnoticed. Replace them with named values throughout.

Today `Sock.Listening` compares `State == 2`, and `FwVerdict.Profiles` tests `mask & 1`, `& 2` and `& 4` to build "Domain, Private, Public". The same literals are repeated elsewhere: the firewall loops over `{ 1, 2, 4 }` and maps profile strings to them, the iptables reader clears remote fields when `State == 2`, the demo sets `ActiveProfiles = 2`, and the connections view greys rows unless `State == 5`. Nothing ties these copies together. The fix is one set of named constants for profiles and TCP states, used at every site. I'm keeping them as plain ints rather than enums. The masks are OR-ed, stored in int fields like `Enabled` and `Profiles`, and compared against values read from the firewall API, and an enum would force casts everywhere.

While I'm in there, the 49152 dynamic-RPC bound moves to `Recorder.DynamicFrom`. The raw 23/2 address-family check becomes `AddressFamily.InterNetworkV6`/`InterNetwork`, which needs a `System.Net.Sockets` using. Behaviour must not change. A test should check that `Profiles(7)` still gives "Domain, Private, Public" and `Profiles(2)` gives "Private". It should also check that a TCP socket in the listening state counts as listening while a UDP row always does. `Sock.StateName` probably still needs a look for leftover literals.